Several appearance enums in EntrySet cannot express the names that callers already use. Code written against common conventions, such as Near/Far alignment, Middle vertical alignment, FixedSingle or Dotted borders, RoundedRectangle shapes, Solid or OneColor fills, and extra themes, border styles, shapes, fill styles and mark positions, does not compile. At the same time, the new ribbon and skin code needs the shared skin-target enums to be defined in one place, and the old copies here get in the way. Existing numeric values have to stay the same so that saved settings still load.

Right now the public appearance enums in this file stop at a small set of members. The theme enum ends at Vista = 1. The border style ends at Double = 3, the shape at Chamfered = 3, and the fill style at VerticalFading3. Underline ends at Tilde = 4, horizontal text alignment at Full = 3, vertical alignment at Bottom = 2, and the marks position at LowerCorner = 3. Code that uses names like Near, Far, Middle, FixedSingle, Dotted, Rectangle or Solid fails to compile. Most of these are just other names for values we already have. The rest, such as extra themes, border styles, shapes, fills and mark positions, have no member at all.

My plan is to append the new members at the end of each enum rather than put them in order. An appended member with no value takes the previous value plus one, so every existing member keeps its number. That matters because these values are probably saved in designer code and settings. Where a new name means the same thing as an existing one, I give it an explicit alias instead of a new value. So FixedSingle is Solid, Dotted is Dot, Rectangle is Classic and RoundedRectangle is Rounded. Fixed, Solid and OneColor are all Flat, Near is Left, Far is Right and Middle is Center. In the Controls namespace, Single is Simple in the divider style, and the XP theme enum and the banner style each get one new member. The catch with aliases is that Enum.ToString and the property grid may show either name for the shared value. I accept that, because the value is what gets stored.

The second part is cleanup in the Common and Design namespaces. This file declares internal ColorTarget, ControlState, FillTarget, StateDependentFillTarget, ImageTarget, TilingStyle and a Cursors enum. The new skin code uses an ImageTarget with many members this copy lacks, such as GalleryDown, ScrollBarUp and FastPanelRightEdge. The new RibbonForm uses StateDependentFillTarget.SystemButtonFill and ImageTarget.MinimizeBtn. Keeping a second, smaller definition here would cause ambiguous or conflicting types, so I delete these copies. I still need to confirm that each one is declared in the new location, and that no remaining code in EntrySet depends on a member the new version lacks. The Cursors enum probably shares its name with System.Windows.Forms.Cursors, and the new files already alias that name. I also remove the public TaskItemClickEventHandler delegate. Because it is public, I must check that it is still declared next to TaskItemClickEventArgs, or that every use is updated. Otherwise this is a breaking change for users.

The new skin comment warns that every getter throws ArgumentException for a target it has no case for. That means the final ImageTarget, FillTarget and ColorTarget definitions must line up with the cases in each skin. If a target here has no case there, drawing fails at run time rather than at compile time.

In the window style enum I add WS_EX_TOPMOST, WS_EX_TOOLWINDOW and WS_EX_LAYERED, probably for popup or shadow windows. These are extended style bits and belong in the extended-style field, not next to WS_POPUP in the normal style. Any caller has to put them in the right place in CreateParams.

Tests should check that every pre-existing member keeps its number, for example Vista = 1, Double = 3, Chamfered = 3, Tilde = 4, Full = 3 and Bottom = 2. They should check that each alias equals its target, such as Near == Left and Fixed == Solid == OneColor == Flat. They should also check that the appended members are defined and distinct from existing values. One build check should confirm there are no duplicate or missing type definitions for the moved enums and the delegate. One run-time check should confirm that each skin getter handles every ImageTarget member without throwing.